The card-back chooser keeps the previous OK answer: after one pick, reopening it and dismissing it with the close box still reads as a choice. Closing it without picking should always mean Cancel, and picking a back should end it cleanly whether it is opened modally or modelessly.

Today back_Click stores Face from the clicked picture's Tag, sets DialogResult to OK, and always calls Hide(). Nothing ever resets DialogResult, and the window is reused. So after one pick the OK stays on the form. When it is reopened and closed with the close box, a caller that reads DialogResult can see the old OK and apply a back the user never chose. CardFaces_VisibleChanged already runs every time the dialog becomes visible to frame the current back. Setting DialogResult to None there clears the last answer at the start of each showing, so the close box gives Cancel.

Under ShowDialog, setting DialogResult already ends the dialog, so the extra Hide() is not needed. I keep Hide() only when the form is not Modal, so modeless use still hides after a pick. A test should open the dialog modally after an earlier OK, close it without clicking, and check for Cancel. It should also check that clicking a back returns OK with the right Face.